The private field behind the queried-interface value in this plugin-descriptor class is named as if it always holds a solver interface. It actually holds whatever interface was queried. Rename it so readers aren't misled about what the class stores. Public behaviour should stay unchanged.

The class keeps a private string `_solverInterfaceName`. Both constructors that take a `QueriedInterface` argument assign it from that argument, and a property getter returns it. The constructor parameter is called QueriedInterface, so the field's name claims more than the code guarantees: nothing here restricts the value to solver interfaces. That mismatch is the whole problem. Readers will assume a solver-specific meaning that the type doesn't enforce.

I'll rename the field to `_queriedInterface` so it matches the parameter, and update the three places that use it: the two constructor assignments and the getter. I'm keeping the public property's name as it is. Renaming that would ripple out to callers and possibly to serialized or reflected names, which needs separate review. Since the field is private and touched only within this class, this is a pure refactor. Existing tests should pass unchanged. A check that the property returns the value passed to each constructor would pin the behaviour down.